In the loop that builds the dynamic "view_dynkey_" relations from columns whose names start with "no_", two variable names mislead the reader. The loop variable that holds a single column descriptor is called `Champs`, which is plural and sits right next to `TableInfo.Champs`, the real collection. The table looked up from the column suffix is called `ColonneClient`, which suggests a client column when it is actually the referenced table. Rename both so the code reads correctly, with no change in behaviour, because this logic is already hard to follow.

Today the method walks `TableInfo.Champs` with a loop variable named `Champs`, of type `DescriptionChamp`, so one column. For each column whose `Nom` starts with "no_", it strips the prefix to get `RechercheTable` and resolves it through `Entities.ReturnObject` into a variable called `ColonneClient`, which is an `InfoTable`. It then builds upward relations (`RelationMontante`) on child tables that have a column with the same name. It also builds an upward relation from `TableInfo` to the resolved table, and downward relations (`RelationDescendante`) on matching children, giving each one a name "view_dynkey_" plus an incrementing `indexForeign`.

The trouble is only in the names. `Champs.Nom` and `TableInfo.Champs.ReturnPos(Champs.Nom)` sit side by side, one plural name meaning a single item and the other the collection. That makes the `ReturnPos` calls look circular at a glance. `ColonneClient` says "column" and "client", but the value is a table resolved from the suffix, and its own `Champs` is then searched for the original column name. Anyone working on the relation logic has to decode this every time.

I'll rename the loop variable to `Champ` and the looked-up table to `TableRecherchee`. That name pairs with `RechercheTable`, the string it comes from, and stays in the French naming used across the file. I thought about also renaming `RechercheTable`, or pulling the child-table scans into a helper, since the two inner loops are nearly the same. That would mix a refactor with a rename, and the two loops differ in which relation list they fill and in what follows the match, so I'll keep this to names only.

The inner loops already use `Colonne` for the child's column descriptor, so `Champ` does not collide with anything in scope. `Champ` is not already declared in this method as far as I can tell, but I'll let the compiler confirm that. Every use of the old names has to change: the `StartsWith` check, the `Substring`, both `Colonne.Nom == ...` comparisons, every `ReturnPos` call, and the `ForeignIndex` on `RelationUp`. There is also a comment saying that when no table matches the suffix, the lookup result is null and the resulting exception is caught as a skip. That comment names the variable, so it has to say `TableRecherchee`, or it will point at something that no longer exists.

The null case needs care even in a rename. `RelationUp.ForeignIndex` reads `TableRecherchee.Champs` after `RelationUp` has been created but before it is added to `TableInfo.RelationMontante`. So a missing table still throws, the per-column try/catch still swallows it, and the upward relation and downward pass for that column are still skipped. Only the names change, so the order of statements stays the same.

Behaviour should be identical, so a test should pin the current output rather than anything new. Given a small set of entities, including a "no_X" column where X exists and one where it does not, the test should check the relation names in order, their `ForeignTable` values, their `ForeignIndex` and `Index` arrays, and which lists they land in. It should give the same results before and after. Because the change is a rename, a clean build is the main check, and this test guards against any slip during the edit.